Copying selected grid cells to the clipboard, or exporting them to CSV, throws a NullReferenceException whenever a selected cell has no value. Empty cells should export as empty fields, keeping the tab, line and comma layout intact, and the operation should not crash.

Both the tab-separated clipboard builder and the CSV export call cell.Value.ToString() directly. When a cell holds no value, Value is null, so the call throws. The clipboard path builds outputString by appending "\t" within the same DataItemIndex and "\r\n" when the record changes. The CSV path appends FormatCsvData of the value to both lastValue and outputCsv. Either path fails on the first empty cell.

I'll use cell.Value?.ToString() ?? "" at every one of those call sites. An empty cell then gives an empty string, so the separators still line up and the column count per row stays the same. I prefer this to skipping null cells, because skipping would shift the later columns. FormatCsvData receives "" in place of a string built from null. Whether it handles an empty string well needs a quick look, but it probably does. In the clipboard branch the expression needs parentheses so the concatenation binds correctly. A test should select rows that have a null cell at the start, middle and end, and check that both outputs keep the separators in place with empty fields.